The public Hid.Cmd write helpers are spelled "WritetData". The typo makes the API harder to find and read, and it clashes with the comment in the uint read path that calls it the reverse operation. Both overloads, the single uint one and the uint array one, should be callable as WriteData. Also, the 8-byte local buffers in the write and read routines are named as if they held read data, when they hold the header that was sent. The code should say what it compares. The wire format and the header-echo check must not change.

Every routine in this class works the same way. It fills a feature packet whose first 8 bytes are the command header, copies those 8 bytes into a local buffer, calls IO.SetFeature and then IO.GetFeature on the same array, and rejects the reply if its first 8 bytes differ from the saved copy. The saved copy is named readFeatureBuffer in some routines and readBuffer in others. Both names point the wrong way: the buffer is filled before anything is read, and it exists only to keep what was sent, because GetFeature overwrites the packet. The comments above the copies already say this ("Copy of the sent header"), so the names disagree with the comments.

The second problem is the pair of public methods named WritetData, one taking a single uint and one taking a uint array. The extra "t" looks like a typo. The comment on the uint read routine already describes it as "the reverse of WritetData", which carries the typo into the docs. I want to rename both overloads to WriteData and fix that comment to match.

For the locals, I'll use sentHeader everywhere. That covers the featureData-based write and Read, the byte and uint read routines, the uint array and byte array reads, and the struct read. One consistent name makes it obvious that all these routines do the same echo comparison. It also makes later folding them into a shared helper easier, though I'm not doing that now. The rename touches only the local declaration, the BlockCopy call and the comparison loop in each routine, so behaviour is identical. The same 8 bytes are copied, compared in the same order, and the same early false returns happen on SetFeature failure, GetFeature failure or a header mismatch.

For the public method, I could keep WritetData as an obsolete wrapper that forwards to WriteData so existing callers keep compiling. I'm leaning toward a plain rename, because the point is to remove the misspelled name, and a forwarder would keep it visible in completion lists. The catch is that anything calling WritetData breaks at compile time. I still need to check the rest of the project and any consuming tools for calls to either overload and update them. If external users depend on the assembly, the forwarder question comes back, and I'd revisit it then.

The rename leaves the edge cases as they are. A featureData array shorter than 8 bytes still makes BlockCopy throw, as the existing comment warns. The uint write still puts the value in machine byte order at bytes 8 to 11, and the array overload still copies Data.Length * 4 bytes, with the documented limit of 14 values. I'm not changing any of that here, and the doc comments on both overloads stay accurate.

A test should call both WriteData overloads against a fake or loopback device and check that the bytes after the header land where the doc comments say. For example, 0x01020304 should appear as 04 03 02 01 at offsets 8 to 11 on little-endian machines. It should also check that a reply whose first 8 bytes differ from the sent header makes the call return false, and that a matching echo returns true. That pins down that renaming the saved header didn't change which buffer gets compared.